Several partial files of MainWindowViewModel use PascalCase for local names. The work-package lookup parameter is written WorkPackagesById, a regex match is WorkPackageMatch, and lambda parameters are named WorkPackage. In C# those casings read as types or properties. WorkPackage also shares its name with the domain type, which makes the status-summary and slot-explanation code harder to follow. The wanted outcome is that parameters and locals follow normal camelCase across the view model partials, with no change in behaviour. Readers should be able to tell locals from members and types at a glance.

UpdateSelectedTaskStatusSummary takes an optional dictionary of work packages keyed by id. That parameter is named WorkPackagesById, right next to tasksById. It is filled with ??= from ScheduleSemantics.BuildWorkPackagesById when the caller passes nothing. From there it flows into CreateDisplayTask, CreateTaskStatusSummary and UpdateSelectedTaskNextAction, which hands it on to BuildFeasibleSlotExplanation. BuildFeasibleSlotExplanation uses it for GetReadyAfter and GetReleaseDate. Every signature in that chain spells it with a capital W, so a reader sees something that looks like a property or member. It sits beside a properly camelCased tasksById.

The cause is only naming. C# style expects camelCase for parameters and locals. A name like WorkPackage is especially confusing in a lambda or an out variable, because the domain type is also called WorkPackage and some signatures refer to it as BasicScheduling.Domain.WorkPackage. In CreateDisplayTask the code reads WorkPackage.Name, and that looks like a static member access on the type. It actually resolves to the out variable.

I'll rename the parameter to workPackagesById in this file, in all three signatures and every use. The same rename has to go into the other partials of MainWindowViewModel. That covers CreateDisplayTask, CreateUnscheduledTaskCard, BuildOperationGridRows, BuildWorkQueueItems, BuildTriageItems and the signatures around BuildDispatchGridRows, which still need a check. It also covers the local WorkPackageMatch in ExtractValidationReference and the WorkPackage lambda parameters in the FirstOrDefault selections that re-read SelectedWorkPackage. Doing it everywhere at once matters more than the exact choice of name. Renaming in one partial only would leave the class inconsistent.

An alternative is to keep the names and silence the style warning. Another is a longer name such as workPackageLookup. I prefer the plain camelCase form because tasksById already sets the convention. With that form the name matches BuildWorkPackagesById without any new vocabulary. Every call passes arguments by position, so renaming parameters touches no call sites outside these methods. Callers using named arguments, for example WorkPackagesById: ..., would break. I should search the project for the old name with a colon to confirm none exist, including in tests.

For edge cases, C# is case-sensitive, so I have to watch for shadowing. In CreateDisplayTask the out variable becomes workPackage. It must not collide with another local in that scope, and WorkPackage has to keep meaning the type wherever it appears as one. In the lambdas, workPackage is a fresh parameter and SelectedWorkPackage is untouched. In ExtractValidationReference the regex pattern string "WorkPackage '([^']+)'" and the output text "Work Package ..." stay exactly as they are. Only the variable name changes, so the message matching behaves the same. The ??= default in UpdateSelectedTaskStatusSummary keeps working, because it assigns to the renamed parameter.

Tests don't need new assertions, since behaviour is unchanged. The existing ones should still pin down the user-visible output: the "Standalone Tasks" fallback, the package name or raw id shown for a task, and the Ready After line in the slot explanation. Validation references should still come out as "Work Package X", and SelectedWorkPackage should still be re-read after task creation and deletion. A clean build of the whole project is the main check that no old spelling is left behind.